Some local names in the friend list code are vague. In FriendUILabel, tempName actually holds the name the label last displayed. In FriendInfo's sync parsing, the split result is called just v. Both should be renamed so the code says what they hold. The goal is readability only, as part of a wider naming cleanup across the UI and data classes. Behaviour must stay exactly the same.

Right now Refresh writes info.name into nameText. If tempName is non-null and differs from info.name, it calls DatabaseMgr.ChangeFriendName. It then stores info.name back into tempName. So the field is really the name last shown on the label, not anything temporary, and shownName says that. The comment above the check refers to the field by name, so it has to change with it, or it will point at something that no longer exists. Separately, the sync parser splits data on ':' into v and reads four ints from it. parts is clearer.

This is a pure rename, so I keep everything else as it is. The null guard on the first Refresh stays, as do the Equals comparison and the index positions 0 to 3. The existing throw on fewer than four parts or non-numeric input stays too, and it still happens before onSyncEvent is raised.

Both names are private to their methods or the class, so no other code should reference them, though I'll still search the project to be sure. A test, if any, should pin down the existing behaviour. The first Refresh must not call ChangeFriendName, and a later Refresh after a name change must call it once. A "5:2:10:7" payload must set level 5, star 2, total 10 and victroy 7.